On the world map node, friend pictures sometimes go missing or come out wrongly angled. This happens after pictures are removed and new ones are added in the same frame. Destroyed pictures still count toward the display limit and the rotation spacing until the frame ends. The cap and fan-out angles should reflect only the pictures actually being shown.

Right now the method bases three things on friendsContainer.transform.childCount. One is the early return against MAX_FRIENDS_TO_SHOW. Another is the per-circle rotation of 25 times (count minus one). The third is the container's -7-per-picture localRotation. Destroy is deferred, so a picture handed to it stays a child until the end of the frame. The comment even states that as the effect of counting children. In practice it means a refresh that clears and re-adds in one frame hits the cap early, and it offsets the new circles by the ghosts. The friends dictionary is the real record of what is displayed, so I count that everywhere instead.

The rotation is computed after friends.Add, so friends.Count minus one gives the right index. The first picture gets 0°, the third 50°. The container angle becomes -7 times friends.Count. I still need to check that whatever removes pictures also removes their dictionary entries. If it doesn't, the count would drift the other way. A test should destroy the pictures and re-add them within one frame. Then it should check that up to MAX_FRIENDS_TO_SHOW appear, with the expected angles.